When a path is added to the tree, its parent folder is only recognised if it is the last relevant node in the collection. If the folder exists earlier, a duplicate folder is created. Existing parent folders anywhere in the collection should be reused, and new ones created only when none match.

The lookup in this method walks `nodes` backwards to find the node named `parent`. On a match it sets `foundNode` and breaks. But the first node that reaches the end of the loop body without matching triggers the fallback: a new parent `Node` is inserted at `i + 1`, and the loop breaks. Any node skipped before that point is probably not a folder candidate. In effect, only the last relevant node is ever compared. A matching folder further up is never reached, and the tree gets a second folder with the same name. The fix is to finish the whole scan before deciding to create anything.

I keep the position where the old code would have inserted: the slot after the last node that counts, which is the first one hit going backwards. I store it in `newIndex` the first time a node is passed without matching. After the loop, I create and insert the folder only if `foundNode` is still null and `newIndex` is set. If nothing counts, for example when the collection is empty, no folder is created, as before. What happens next with a null `foundNode` still needs a look.

Tests should cover three cases. A parent folder that exists but is not last is reused, with no duplicate. A missing folder is still inserted after the last relevant node. Paths nested several levels deep resolve to the existing folders.